In the plugin's per-frame update, the CPU breakdown timings for the client tick, location preparation and world streaming are recorded against bare slot numbers. Nothing ties 0, 1 and 2 to the phase each one measures, so it is easy to swap them or misread which bucket a report line belongs to. The calls should name their phases, while the measurements and report stay exactly as they are.

Right now the update loop wraps Client.Tick, LocationPreparation.Tick and WorldStreaming.Tick in CpuBreakdown.Begin and a try/finally that calls CpuBreakdown.End with the literals 0, 1 and 2. The timing pattern itself is fine, because the finally records the phase even when a tick throws. The weak point is the integer slot. A reader has to look elsewhere to learn what each number means, and a new phase or a reorder could quietly attribute time to the wrong bucket. I'll switch those arguments to named values, CpuPhase.Client, CpuPhase.Location and CpuPhase.WorldStreaming. I'm keeping the Begin/End structure and the try/finally as they are rather than adding a scoped timer, because the goal is readability and a scoped timer would change more than that.

The risk is in the mapping. The named values have to resolve to the same slots 0, 1 and 2, in that order, or the report will label the numbers wrongly without anything failing. CpuBreakdown.End has to accept the named type, either directly or through a cast inside it, and I still need to check how it indexes its buckets. Any other callers that pass raw integers should be checked too. A test should pin down that each named phase lands in the same report slot the integer used to.